When a player accepts a revive but lacks enough gems, the revive panel closes and the battle resumes anyway, with only an "insufficient gems" message shown. The offer should stay open instead: the fight stays paused and the player can still revive or retreat.

The confirm handler closes the revive panel through FightUi.Instance.CloseRevivePanel and then calls FightController.Instance.UnfreezeScene before checking whether Premium covers reviveCost or an ad was watched. When that check fails, the else branch only posts the localized insufficient-gems message. The fight ends up running with the player defeated, no revive applied and no panel to choose from, which is a broken state. Moving the unfreeze into the success path would also work. Instead I keep the early unfreeze and, in the failure branch, call FreezeScene(0f, false) and ShowRevivePanel(defeatReason) to restore the same offer. The success path then stays unchanged.

I also update the comment on the unfreeze so it no longer says the scene stays unfrozen after a failed check. A test should pin down three things. First, after an insufficient-gems confirm, the scene is frozen and the revive panel is open with the same defeatReason. Second, premium is not deducted. Third, a retreat from the reopened panel still ends the battle normally. I should probably check that ShowRevivePanel tolerates being called again right after CloseRevivePanel.